The task wizard cannot yet load or save distribute-setting-data tasks. When such a task is edited, its target devices, device groups, backup and applications are not restored. This file has to use the new wizard-side handling for this task type. Its plain name must resolve without ambiguity so the wizard builds and edits these tasks correctly.

This file imports a long run of namespaces from the plugin: DataAccess.Model, Data.ListForm, Data.UILogic, Data.Instance, Constants, Utility and Control.Device. I am putting the new wizard-side class into Data.Instance, next to the other per-task helpers. It moves devices, groups, the backup and applications between the wizard and the DistributeSettingDataTask held by TaskData. Its simple name probably collides with a same-named type in one of the other imported namespaces, so any bare use here would be ambiguous. I still need to confirm which namespace that is.

I could fully qualify every call site, or rename the class. A single using alias keeps the call sites short and leaves the name consistent with its sibling Instance classes. One risk: the alias binds the name to the Instance class for the whole file. Any existing use here that meant the other type would silently switch, so I need to check those before relying on the alias. A test should show that the file compiles. It should also show that editing a saved distribute-setting-data task restores its device and group selections, and its backup, with no backup when the task names none.